The rule that checks a selected master entry on a document keeps its own private list of which master tables exist and which belong to a branch (godowns, machines, shifts) rather than to the company. That same knowledge already lives with the masters themselves. The two can drift: adding a master, or moving one between branch and company scope, means remembering to update this second copy, or documents quietly check the wrong scope or reject a valid table. The reference check should take each table's existence and scope from the one place that defines the masters.

Today CheckRefAsync first checks the table name against a hard-coded RefTables set and throws an ArgumentException for anything else. It then uses a second set, BranchTables, to decide whether to match branch_id against the session's BranchId or company_id against its CompanyId, and counts active rows with that id. The scope of each master is therefore written down twice, once here and once in the masters code. The comment "Godowns, machines and shifts belong to a branch" is exactly the kind of fact that goes stale.

I'll remove both sets and ask the master catalog for the table by key. Its Scope tells me whether the entry is MasterScope.Branch, and I compute that flag once, so the column choice and the parameter value cannot disagree. This works because each table here is the master of the same key; any caller passing a name that is not a catalog key would break, so I need to check every caller. The table name is still spliced into the SQL. That leaves the guard against unknown names resting on MasterCatalog.Get refusing keys it does not know. I have to confirm Get throws for those rather than returning a default. The exception type callers see will probably change from ArgumentException, so I should look for code or tests that expect the old type.

The label message and the is_active filter stay as they are. Tests should pin that a godown from another branch is rejected while one from the session's branch passes, that a company-scoped master such as a party is matched on company_id, that an inactive entry is refused with the label message, and that an unknown table name still throws before any query runs.